The scan-refresh event forwarding in BrariVio uses needless temporary variables: one holds the event args before FireEvent, and one holds the invocation list before the loop. Tidy this small piece so it reads more directly. Behaviour, including the per-listener exception handling, must stay exactly the same.

When the worker reports a completed refresh, the handler builds a ScanRefreshCompleteEventArgs from e.AccessPoints, stores it in a local, and passes that to FireEvent. FireEvent then stores ScanRefreshComplete.GetInvocationList() in a local and loops over it, calling each ScanRefreshCompleteHandler inside its own try block. Neither local adds meaning. Each is used once, right after it is set, so I am inlining both. The comments already explain the intent: listeners share the worker's list rather than getting a copy, and one listener that throws does not stop the others. I am keeping those comments. I am not restructuring the loop into something like a plain multicast invoke, because the per-handler try is the whole point of iterating the list.

The order of evaluation is unchanged. GetInvocationList is still called once, before the first handler runs. The args object is still built once and shared by every listener. Any null check on ScanRefreshComplete that sits above the loop stays as it is. Existing tests that check all listeners run after one throws, and that every listener gets the same AccessPoints instance, should pass unchanged. Nothing else needs to change.